The OMM manual browser and the IE viewer break on several real inputs. Opening a manual crashes if the machine has no stored info row, or if the row has no value for that section. A media split across several pages is listed more than once. An IE the download did not store cannot be opened. In the link-based manual format, IEs whose link is followed by a published date go missing. Pictures that are neither GIF nor JPG are left unembedded, so they do not show offline. The viewer header should also show the IE control number, such as "(i07100003)", so readers can quote it.

Today the viewer header reads just the IE title and media number, for example "Burn Prevention SEBU9010". I want the IE control number appended in parentheses, giving "Burn Prevention SEBU9010 (i07100003)". That changes an existing expectation in the download tests, and the new cases depend on it too: the only way I can tell from the header which IE opened is by its control number.

On the manual side, choosing the OMM section probably assumes the InfoTypes row for the serial number exists and that its OMM field holds JSON. Both can fail. The row can be missing, or the field can be null. In both cases I want EBook2.ChooseTheSection to leave the first grid empty and record no exception, instead of throwing. A test can delete the stored row, call the section, then put the row back with OMM set to null and call it again, checking both times that grid 0 has no active rows.

The "FullMedia" format can hold several mediaContent pages that describe the same media, here "OMM" with number SEBU9010 on each page. If each page becomes its own entry, the media list shows duplicates and the sections are scattered. I want pages that share a media merged into one entry whose sections are joined in page order. The test should then see a single "OMM" row that opens to "Safety Section|Maintenance Section". I prefer merging when the pages are parsed over filtering duplicate rows in the grid, because filtering rows would still lose the second page's sections.

Opening an IE whose content was never stored, such as "Oil Level" (i07999999), should not fail. It should still open the viewer, and the header should still carry the control number. The HTML lookup probably needs a fallback when nothing is stored for the IE, and I need to confirm where that lookup lives. The link-based format, with a manuals/partManual block plus a documents block, identifies IEs by a "/ie/{id}/" link. When that link is followed by a publishedDate element, the parser seems to drop or mangle the entry. I want both "Burn Prevention" and "Oil Level" listed in the fourth grid, and the control number taken from the link so the header still shows "(i07999999)".

For images, ImagesDownloader probably embeds only GIF and JPG files. Other files keep their file:// source, which breaks once the HTML is viewed elsewhere. Rather than adding a growing table of content types by extension, I want any downloaded picture embedded with a generic "data:image;base64," prefix and let the web view sniff the bytes. A test can write a four-byte PNG header to plate.png, run DownloadImages until ImagesCounter is back to 0, and check that CleantheHTML turns the IMG tag into "data:image;base64,iVBORw==".

Around this, the troubleshooting tests cover a related detail I should keep intact: a step with an observed value and no parts. Going forward past the finish and then back should restore "Measure the battery voltage" and keep "12.1 V" in ErrorsManager.ObservedServiceReport. Beyond that, every new case should assert that Debug.LastException stays null after each action, since crashes are the main failure here.